On the platform that takes the Facebook button's else branch in the settings screen, tapping it opens the page link and then always opens the web link as well, even when an app has already taken the page link. The web page should open only when nothing took the page link, so players don't get two destinations.

Today the else branch stores Time.timeSinceLevelLoad, calls Application.OpenURL with fbPageURI, and checks the elapsed time straight away on the same line of execution. No time has passed by then, so the check against 1f always holds and fbWebURI opens every time. The elapsed-time idea can only work if the check runs after a real pause. If an app takes the link, the game is sent to the background and its code stops running. When the player comes back, more than a second has passed, and the fallback should be skipped.

So I'll move the check into a coroutine. It waits half a second of real time, which is probably what ElmevoUtilities.WaitForRealTime is for, though I should confirm it. Then it compares against the same 1f bound. I'll switch the clock to Time.realtimeSinceStartup, because game time follows time scale and the settings screen may run paused. A player who returns within a second would still get the web page, and I accept that. The test around clicking FacebookLike needs to wait about 0.6 seconds before it asserts the opened URL.